The Mars resource-gathering minigame script is full of redundant casts. It casts the tower to MonoBehaviour just to reach its game object, and it casts the results of Instantiate for the bad robot and the two particle effects. These casts add noise and IDE warnings, and they hide type mistakes until runtime. I want that code to read cleanly and to rely on compile-time typing. Behaviour must not change: robots spawn, move and explode, and the game ends exactly as it does now.

Right now the script reaches the tower's game object through an explicit cast to MonoBehaviour before adding SequenceMouseEvent and wiring up TowerClicked. The bad robot is spawned with a cast to GameObject. The factory explosion and the good-ending effect are each cast to ParticleSystemCleaner, and then their ParticleSystemDone event gets EndGame or EndGameGood. The prefab fields are probably already declared with those concrete types. If so, the generic Instantiate overload returns that type directly and the casts do nothing. The tower's declared type probably already exposes gameObject too.

I'm dropping the casts instead of swapping them for `as` or adding helper wrappers. The typed overload gives compile-time checking, and a bad cast would now fail at build time, not as an InvalidCastException mid-game. Before I touch the tower line, I need to check tower's declared type. If it's an interface and not a component type, gameObject won't resolve and the cast is load-bearing. The same goes for the prefabs: if badRobotPrefab or the effect prefabs are typed as plain Object, dropping the cast breaks assignment. I'll confirm their declarations before editing.

Nothing else should need to change, since the event hookups, the DOMoveX tween on the bad robot, and the spawn positions all stay as they are. A test or play-through should confirm three things. The tower still responds to clicks. A bad robot that reaches the factory triggers the explosion and then EndGame once the particles finish. The good ending's effect at the origin still fires EndGameGood.